In the call center group list, a group's notice icon reuses the wrong message when members are locked. Its tooltip says "Your change cannot be completed because the selected user is logged in. Please wait until the user is offline." That sentence belongs to an edit dialog, not to a list row, and it does not say how many members are affected. The tooltip should say "One member of the group is locked." for a single member and "N members of the group are locked." for several. Any licence notice should still come first.

Today, when a group with a locked member is saved, its row in the list shows a notice image. The image's title joins the licence text with the dialog sentence about the selected user being logged in and waiting until the user is offline. In a list row there is no selected user, so the sentence reads as an error about an action nobody took. It also cannot report that more than one member is locked. The cause is probably that the list builds its tooltip from the same resource string the member dialog uses, not from one written for the group as a whole.

I want a dedicated text that counts the locked members. The singular is "One member of the group is locked." and the plural is "N members of the group are locked." I prefer a real singular and plural form over a generic "N member(s)" string, because the count is easy to get. The licence part, "A license is missing: 1 x Client.", stays at the front with the usual single space before the lock sentence. When there is no licence notice, the tooltip should hold only the lock sentence with nothing in front of it. The count should cover every locked member of the group, not stop at the first one found. The code that assembles the list tooltip needs a look to confirm it can count members without another lookup per row.

For tests, the existing creation test keeps the Hotline case and now expects the licence text followed by the one-member sentence. The list test makes "Service desk" with Ben and a new user Cleo, who are probably both locked through the fixture. It then pins the exact plural tooltip "2 members of the group are locked." before the search narrows the list. That row carries the lock sentence alone, which checks that nothing is put in front of it when there is no licence notice.